The internal-book installation test proves too little. It checks five named books and their detail tables, and that the book with hidden strings is skipped. It never checks that every other readable book class is installed, or that each book's header table has a column for every template field. So a book registered under the wrong name, or a table built without its field columns, passes unnoticed. Running the verification a second time should also leave the saved template fields alone, with no duplicates. The test should pin down all of this across every internal book.

Today the test prepares the "ibook" project and runs the installer. For five hard-coded books it asserts a CL_LIBROS row marked EsLibroInterno with the expected TablaEncabezado, a table named after the book, and a "_Detalle" table. It then checks one description, checks that the CLS_TemplateFilters book with hidden strings has no row, and checks that the first progress message starts with "Validando". Nothing looks at the other classes that implement IInternalBook. Nothing compares the created tables with the template fields, and nothing runs the installation twice.

Those gaps hide real faults elsewhere. One internal book's BookName property returns m_BookDescription instead of m_BookName, so it is registered under its description. The template save path probably creates no per-field columns on the book tables unless MINETRA_CORE_CFG_DOCS_DIC_DATOS runs for the template. It also re-appends an insert script for every field on each run, so a second verification adds duplicate rows. I am fixing those in the business layer: the property, the stored-procedure call, and inserting only fields not already saved. The test has to be the thing that catches them.

I want the test to enumerate every exported class implementing IInternalBook in its assembly, not to lengthen the hard-coded list, so that a newly added book is covered automatically. Each class is instantiated and asked for BookName and GetTemplateFieldStruct. Books that cannot be installed are skipped, matching the job comment. These are books whose name is empty or hidden, whose field collection is Nothing or empty, or that have any field whose name or type is hidden. I define "hidden" narrowly, as a numeric string whose trimmed length is more than 5, which is what the decoder's ids look like. That keeps ordinary names out of the skip.

For each remaining book I find the header table's real name through ebook_documentos_capturados_enc joined to CL_LIBROS on Id. I do not assume it equals the book name. I escape quotes in the name and use an N'' literal. If no row or no table exists, the book counts as missing. Otherwise I read the table's columns with GetTableWithNoData and report any field whose trimmed FieldName has no column. The failures go into a list and are asserted once, so a single run names every broken book and field, not only the first. Since this lookup already proves the header table exists, I drop the separate TableExists check on the bare book name and keep the "_Detalle" check.

For idempotence, I sum the row counts of DOC_GRL01, Doc_Num03 and DOC_CVE02 after the first installation. Then I call Installer.ExecuteBookVerification again and require the same total. Counting rows rather than comparing contents is enough to catch the duplicate inserts. Updates that rewrite existing rows in place do not change the count.

I rewrite the job comment to match: every book whose name and fields are not hidden strings is installed with a column per field, and a second installation leaves the templates' fields as they were. The old wording about going on past failing books, including unknown field types, no longer describes what is asserted. Whether some book still has an unknown field type that the installer skips without the hidden-string filter catching it still needs a look when the test first runs.